The colour lookup for system materials is keyed by the generated material name. Other parts of the add-in look entries up by the mechanical or pipe system's own name, so colours for those systems are not found. The lookup should be keyed by the system name for both mechanical and pipe systems, so each system's configured RGB colour can be found and applied correctly.

Right now, in both the mechanical branch and the pipe branch, NewMaterialNameColor is filled under newMatrialName. Before each add, the code checks that the key is not already present, because Dictionary.Add throws on a repeated key. The colour stored comes from mech.Red/Green/Blue or pipe.Red/Green/Blue. The consumers of this dictionary probably look up by the system's name (mech.Name or pipe.Name), not by the derived material name, so they miss. The fix is to key the entry by mech.Name and pipe.Name and to keep the existence check in step with the key that gets added. If only one of the two were changed, the guard would test a different key than the one inserted, and a duplicate would throw.

Keying by system name has an edge case. If two different systems share a name, or a mechanical and a pipe system share one, the first colour wins and the later one is skipped silently. That matches the existing guard's behaviour. The log line still formats newMatrialName, and its format string has no placeholder, so it stays as it is. I still need to check the readers of NewMaterialNameColor elsewhere and confirm they expect system names. A test should confirm that after processing, the dictionary contains each system name mapped to its RGB, and that repeated names do not throw.